Several order endpoints misbehave in ways the current tests miss. The WeChat payment callbacks (Callback, Callbackitem) return their acknowledgement as a plain string rather than a raw XML body, so WeChat may not recognise the reply. The Alipay notification endpoint sends no reply at all, though Alipay expects the text "success". The order page reports a wrong page count: two orders with a page size of 10 give a pageMax of 0. Order detail on h5 breaks when an order has more than one item with a product. I want all of these fixed and covered by tests.

Today the WeChat callback tests only check that the reply body contains "SUCCESS" somewhere. Callback and Callbackitem are declared as returning a string, so Web API probably serialises the XML as a quoted, JSON-encoded string. That still contains "SUCCESS", so the test passes while the payment gateway probably gets something it can't parse. The Alipay notification test posts the form and ignores the response entirely. PostOrdersAlipay is void, so nothing confirms receipt. The order list test checks pageTotal but never pageMax. The h5 detail test reads only ItemList[0].

Each of these has a clear cause in the controller. The pageMax expression tests `count / page.pageSize == 0` where it should test the remainder. With count 2 and pageSize 10 it yields 0. With count 20 it yields 3. The h5 branch of the order detail calls SingleOrDefault on items with a non-empty SpuId. Once an order has two such items, that throws instead of picking one. The callbacks need to return an HttpResponseMessage carrying the raw XML with a text/xml content type, and the Alipay handler needs to return a response whose body is the literal "success".

For the detail view I'm using FirstOrDefault rather than adding a rule for which SPU wins. The h5 branch only needs one product to show its summary, and any product item will do for that. Restricting orders to one product item would break legitimate multi-item orders, so that option is out. For the callbacks, I prefer an explicit response over leaving the return type as string and adding a formatter. A formatter would change behaviour for every string-returning action, while an explicit response only touches these endpoints. When the callback doesn't succeed, the fallback should stay an empty body, now sent as text/xml rather than as a serialised empty string.

In the tests I'm tightening the WeChat checks to require the body to start with the exact return_code SUCCESS opening. A quoted or escaped string then fails. Callbackitem gets the same assertion. The Alipay test asserts that the response body equals "success", on top of the existing check that status becomes 20 with the Alipay pay code. The recharge tests elsewhere get the same tightening, since their callback has the same shape.

For the order page, I'm inserting a second OrderItem on the "other" order with its own SpuId ('spu2') and the same sku. The user's two orders should then give pageMax 1, which the old formula reports as 0. The new pageMax assertion sits right after the existing pageTotal check. The detail assertion now counts items whose SkuId matches, expecting two. That works only if NewOrder already inserts one item with that sku, and probably one with a SpuId too. I still need to check that, because the SingleOrDefault failure only shows up if both items carry a SpuId.

Edge cases for the page count: zero orders should give pageMax 0, an exact multiple should give count/pageSize, and any remainder should add one. The test only exercises the remainder case with two orders. Other controllers probably copy the same pageMax expression, and that still needs a look. The extra OrderItem also adds a row on the assigned order, but the technician list still asserts a single order, so the item count shouldn't affect it.